The logistics reference screen still sets up its field validation with the old validation kinds: plain text for most inputs and decimal for the weight, quantity, packing and total inputs. The rest of the Lgs screens are moving to one shared, smaller set of kinds: a value-required-on-save check and a numeric check. This screen should do the same, so that its fields behave like those on the sibling screens and it keeps building as the old kinds are retired. The file also carries a long list of unused namespace imports that should be cleared out.

The validation setup builds one CustomValidation and registers each input against it. Text boxes go through SetValidation. The reference date and the four truck dates go through SetValidationDtp. Today almost every text and date field gets ValidationType.Text. The sp1 weight and quantity fields and the sp6 packing, quantity, weight and total fields get ValidationType.Decimal. The other Lgs screens are being moved to the same small vocabulary. In one, a mix of MaxSize, DecimalGreaterThanZias and DecimalGreaterThanEqualZero becomes NotNullOnSave and Numeric. In another, Text | NotEmpty becomes NotNullOnSave. This screen is one of the holdouts. If the older members are being dropped from the enum, which seems likely, it would stop compiling. Even if they stay, it would validate differently from its siblings.

The mapping I'm using is mechanical. Every Text registration becomes NotNullOnSave, on both the text boxes and the date pickers, and every Decimal registration becomes Numeric. I'm not making new per-field decisions. The other screens already settled the pattern: names, codes, references and dates are required at save time, and amounts are checked as numbers. Picking a different kind field by field here would bring back the inconsistency this work is meant to remove. I'm also keeping SetValidationDtp for the date pickers rather than folding them into SetValidation. Those are separate entry points for separate control types, and the nearby comment that calls out this split stays true once its wording names the new kind.

The real risk is behaviour, not syntax. NotNullOnSave, going by its name and by its use as the replacement for Text | NotEmpty elsewhere, probably stops a save when the field is empty. Some fields here may have been optional in practice: the consider, forwarder and consignee name and number pairs, the sp2 owner and client names, and the truck dates. I still need to check how CustomValidation treats NotNullOnSave against what users expect on this form. If some of those fields really are optional, that is a separate, deliberate decision, not something to slip into a type rename. On the numeric side, I need to confirm that Numeric accepts the decimal separator that weights and amounts use and that it leaves an empty value alone. It also has no sign or zero rule, so it is looser than the DecimalGreaterThan variants the other screen used to have.

A few smaller things are worth noting. sp2txtLgsTrukNum is registered twice in the sp2 block, and the doubled call goes through unchanged with the new kind. It deserves its own look at how CustomValidation handles a repeat registration. The comment in the sp6 block still describes the packing, quantity, weight and total fields as "decimal" and the item number and sub-number as "text". That now describes intent rather than the enum member, which is still accurate enough.

Separately, I'm trimming the using block down to System.Windows.Controls, System.Windows.Browser, RENVAREX.Silverlight.Controls and RENVAREX.Silverlight.Utilities, plus whatever sits above the hunk. The Lists, Lib, Lng, Entities, Soa, Validation, MasterDataWindow, Logistic, Invoice, MT, Documents, Selections, Packing, Shipping, Networking and System.Windows.Printing imports look unused. The compiler will tell me if any type in the file still needs one of them, and I'll put back only that one.

A test should pin down that, after setup, each listed text box and date picker is registered with NotNullOnSave and each listed numeric box with Numeric. It should check that saving with an empty required field is rejected and that a filled form saves. It should also check that a numeric field rejects letters and accepts a decimal value such as a fractional weight. A sanity check that the form still builds and opens with the reduced imports completes it.